When importing a filled-in Excel workbook for a change request, the last populated row of each list sheet is silently dropped. If a sheet has one header row and three data rows, only the first two data rows reach the database. This happens on every sheet that is read as a row list, including equipment, units, projects and the other list sheets. Users lose data without any warning, and the missing record only shows up later. The import should read every used row of each sheet, through the final one, so that nothing the user entered is lost.

Each list sheet is read by a loop over `j` that starts at 1 and runs while `j < wSheet.UsedRange.Rows.Count`. Inside the loop, cells come from `((object[,])aRange.Value2)[j, ...]`. Excel's Value2 array is 1-based, so valid row indices run from 1 up to and including the row count. The strict less-than stops one short, which means the last used row is never visited. That matches the complaint exactly: the final record on each sheet disappears. The same loop header appears in every list-reading block, including the one that builds `JZBHListTemp` for project keys and the one that skips blank rows instead of stopping, so every one of them needs the same fix.

The simplest fix is to make the bound inclusive with `<=` and leave the start at 1. I'm not going to switch to iterating over the array's `GetUpperBound(0)` or restructure the loops. The rest of the code keys everything off `UsedRange.Rows.Count`, and whether `aRange` always covers the same rows as `UsedRange` is something I still need to check. If `aRange` were built from a different range, an inclusive bound could index past the array, so it's worth confirming where `aRange` is assigned for each sheet. Starting at 1 probably means row 1 is a header that the loop body handles or skips. I'll leave that behaviour as it is.

Now for edge cases. Most loops stop at the first blank cell in column 1, so a trailing blank row is harmless: including it just ends the loop. The loop in the sheet that skips blank rows will now also look at the final row, and if that row is blank it is simply skipped. A sheet with only a header row used to run zero iterations and will now run one, over the header. Whatever the body does with row 1 today already applies there, so I should check that it doesn't insert the header as data. `JZBHListTemp` will now include the last project. That matters because `GetJiHeBH` resolves unit parents through it, so units pointing at the final project should now resolve correctly.

A test should import a workbook where each list sheet has several data rows and assert that the number of records written equals the number of data rows, with the last row's values present. It should also cover a unit that references the last project, to confirm its parent key resolves. Finally, it should include a sheet whose final row is blank, to make sure reading ends cleanly without an index error.